The per-frame appearance update in the mead makeover plugin reads the plugin configuration twice, into two local variables, `cfgB` and `dcfg`. Both hold the same `MeadMakeoverPlugin.Cfg`. The duplication is confusing. A reader may assume the two snapshots can differ, or pick the wrong one when editing, and the odd names hide intent. I want one clearly named configuration snapshot used throughout this method, with no change in behaviour. The preview, the cache resolve and the comment that refers to the config should all point at the same thing.

In this method I fetch `MeadMakeoverPlugin.Cfg` into `cfgB` at the top. When a preview is active in `_previews`, I use it to build the body, eyes, tattoo and shape strings. Then, after the customData and ZDO branches, I fetch the same property again into `dcfg` and pass its `Exposure`, `EyesEnabled`, `TattooEnabled` and `ShapeEnabled` to `_cache.Resolve`. Both locals come from the same property within a single call. The only in-method difference is that the second read happens about thirty lines later. Nothing between the two reads appears to reassign `Cfg`, though I'd still confirm that. Splitting the reads adds nothing and invites the question of why there are two.

I'll keep the first fetch, rename it to `cfg`, and drop the second local so that `Resolve` reads from `cfg` too. I keep the earlier read rather than the later one because the preview branch needs it before the customData and ZDO branches run. One read at the top serves both uses. A side benefit is that the preview strings and the cache switches now come from one snapshot. The switches baked into `resolved` therefore line up with the strings the preview produced. The comment in the eye and tattoo section says the switches are baked in "via dcfg above". It has to be updated to name `cfg`, or it will point at a variable that no longer exists.

Nothing outside this method should need to change, since both names were locals. A quick search for `cfgB` and `dcfg` elsewhere will confirm that. For testing, the resolved appearance and the `driverChanged` flag should come out identical for a previewed player, a local-like player and a remote ZDO-backed player under several switch combinations. Toggling a switch between frames should still trigger a recompute through `Resolve`.